A version 3 simulated-output request can't be sent through the base OFC request contract: a DataContractSerializer typed to OfcRequestMessage doesn't recognize it. It should round-trip as the base request and come back as the same concrete type, keeping its request id, so version 3 simulation reads work over the message channel.

OfcRequestMessage is abstract and lists each concrete request it may carry through KnownType attributes, for example GetSensorOutputRequestMessage, GetUnitsRequestMessage, GetSimulatedOutputRequestMessage and GetStaticPressureRequestMessage. GetSimulatedOutputRequestMessage3 isn't among them. So a serializer built for the base type probably rejects it on write, or can't resolve it on read. The fix is one more KnownType attribute on the base class, next to the existing simulated-output entry. That matches how every other request type is registered, and I'd rather follow that than add a resolver or pass known types at each serializer call site.

Whether the version 3 class has its own data contract attributes still needs a look. The test creates a DataContractSerializer for OfcRequestMessage, writes a default GetSimulatedOutputRequestMessage3 to a memory stream, and reads it back. It asserts that the result is that exact type and that RequestId reads "READ_SIMULATED_OUTPUTS_3", so the id has to survive the trip and not be lost to the base type.